In the branch of the rank screen that handles a player who stays in the same rank, the current rank's data is looked up twice: once as the fallback next rank at the top tier, and once as the current rank. It should be looked up only once, with the top-rank display unchanged.

In the else branch, nextData is fetched for duanWeiType+1, and when that lookup comes back null (the top rank has no next rank) it falls back to a second GetDuanWeiData call for duanWeiType. The very next statement then makes that same duanWeiType call again to fill data. So at the top rank the current rank is fetched twice. Reading data first and using it as the ?? fallback for nextData removes the repeat lookup and makes the intent plainer: at the top, next is the current rank itself.

The reorder works because data does not depend on nextData, and nothing between the two statements reads either one. One change: at the top rank, nextData and data become the same reference rather than two results of separate calls. If GetDuanWeiData hands back shared instances this makes no difference. If it probably builds fresh objects, anything later that changes one or compares them by reference would behave differently, so that still needs a look. A test should pin down that, at the top rank, the bar and labels fed from nextData after a win or a loss come out the same as before.